When the chat conversation window moves up for the touch-screen keyboard and the message input then loses focus, the window stays in the raised position. It is only restored once focus returns with the keyboard hidden. The window should go back to where it was as soon as the input is no longer focused.

Right now CheckPositionWithTouchScreenKeyboard starts by checking m_messageInput.isFocused. If the input is not focused, it returns true straight away without touching the parent transform. So if m_useTouchScreenKeyboardPosition was set while typing, and the user taps elsewhere or dismisses the input, the parent's localPosition is left at the keyboard offset. The doc comment even describes this: the window is restored only when focus comes back with the keyboard hidden. That explains the stuck window.

I'd handle restoring inside that unfocused early-return branch. If m_useTouchScreenKeyboardPosition is set, I write m_positionBeforeTouchScreenKeyboard back to transform.parent.localPosition and clear the flag. Clearing it means the restore runs once rather than overwriting every frame, and it keeps any later repositioning possible. The return value stays true, so the normal position check continues. I should check that m_positionBeforeTouchScreenKeyboard is always captured before the flag is set, probably in the focused path. The doc comment needs updating too. A test should show that after focus loss the parent's localPosition equals the saved position and the flag is false.